The test harness can only start the app; it cannot drive it. Tests that follow a marshal through logging in, signing up, forgot password, the side menu and logging out have to poke the rendered screen by hand. Worse, a login stored by an earlier test leaks into the next start, so a test expecting the login page can open on the home page. Tests need simple ways to tap and type by visible text, and each start should begin logged out unless the test deliberately keeps the login.

Right now `Start()` just builds a `Harness`, wires an alert handler into a new `Phone` and calls `Phone.Start()`. The app's local database survives between starts, so any `TblUsersAccount` left with `LoggedIn` set probably makes the next start skip the login page. I want `Start` to clear that flag on every stored account by saving each one back through `App.Database`. I only do this after the first start, tracked with a static flag, since the database may not be ready before then. A `keepLogin` parameter opts out, so one test can log in, restart with the login kept and expect `MainPage`, then start again and expect `LoginPage`.

For driving screens, `Phone.Do` takes commands like "tap N" or "type N value". Tests shouldn't hard-code N. `Number` takes the first line of `Phone.Render()` that contains the given text and reads the number between the leading character and the first ']'. This assumes every element line looks like "[N] ...", so that format is worth checking. `Type` trims the command so typing an empty value still sends "type N". `LogIn` fills the email/CPR and password fields and taps the login button by their on-screen labels. `WaitFor` pumps `Phone.Run` up to 20 times for async work such as sign-up navigation. Tests should pin down both the wrong-password and missing-password alerts, and that a restart opens the home page only when the login is kept.